When a journal entry is voided from the list, the row that turns pink and gets flagged as voided is sometimes not the entry that was voided. If the selected row changes while the void is being processed, a different row is marked. The entry that was actually voided should be the one marked, so the list shows the right status without a reload.

In the void handler, when anula_cont is 0, the code reads the type, number and date of the entry from grid_lista at grid_lista.Row. It then runs the void and, if procesado is true, reads grid_lista.Row again to set diarh_anulada to 1 and to paint that row pink with black text. Between the first read and the second, the processing probably includes dialogs or other UI activity that can move the grid's current row. The second read then points at whatever row is selected at that moment, not the entry that was voided.

I will store the row index in a local, xrow, in the same place where the entry's fields are read. After success I will use xrow to set the flag and the row colours. This ties the update to the entry that was processed. It is simpler than trying to stop the selection from moving, and it needs no reload. The comment needs a small edit to say it is the voided entry's row that gets updated. A test should select an entry, change the selection before the void finishes, and then check that only the original row is flagged and gets its own pink row style.